When the register stop report is built and today's transaction logs fail to load, the report quietly comes out with only company details and no sales, and nothing tells the user. They should see the error. Also, a failure during the stop leaves the loading indicator stuck on.

In RegisterStop, the report model gets TransationLogs only when todayTransationLogs.Success is true. Otherwise the code carries on and builds the ObjectDataSource anyway, and a comment there even describes that silent behaviour. The user then gets a report with company details and empty sales and has no idea why. I'll keep building the report, since company details alone still have some use and aborting would change more behaviour than needed. I'll add an else branch that calls ToastService.ShowError with todayTransationLogs.Message, and rewrite the comment so it explains the toast. If Message can be empty the toast is blank, so that's worth checking.

Separately, the catch block rethrows without resetting LoadingService.IsLoading, so an exception leaves the spinner up. Setting it to false before the throw fixes that. Tests should check that a failed log result shows the toast and still produces the report, and that an exception clears IsLoading.